The test helpers and the plugin code wrap every property lookup, clone call and argument read in explicit casts to IPropertyContainer, INamed, ISharedCloneable and Collection<IProperty>. This makes simple lookups hard to read and maintain. They should read directly off the component, property or argument collection, with the same behaviour.

The test helpers With and Value cast each ISimComponent to IPropertyContainer before calling GetProperty. The plugin does the same for lookups, casts properties to INamed to rename buttons, casts components to ISharedCloneable to clone them, and casts PropertyCollection to Collection<IProperty> before indexing, then casts each value through object to string. The interfaces used probably expose these members already: ISimComponent with GetProperty and Clone, IProperty with Name, and PropertyCollection with an indexer. If so, the casts add noise and nothing else. I should confirm that each member is reachable without the cast, so that overload resolution does not pick a different method.

The fix is to drop the casts everywhere at once, in the tests and in the plugin, so the style stays uniform. Behaviour must not change. A null GetProperty result still leads to ?.Value in Value, and With still filters on a non-null property. FindComponent returning null was never guarded and still is not. Existing tests that count components with XBotID or FlywayID and read property values should keep passing unchanged. That is what pins this down.